On the lottery screen, pressing Play after winning a skin should keep that skin and then start a round, just as pressing Back would keep it before returning. Right now Play only starts the round, so the won skin is never confirmed. Play needs to do both, in that order. Separately, the UI's confetti particle system should be the "Confetti" node under the UI root rather than an effect looked up from the game scene, so the confetti belongs to the UI it plays on.

In the lottery part of the host UI setup, each button comes from the Button helper with a single handler on the UI object. LotteryBackButton calls OnLotteryBackBtnClicked, which probably confirms the won skin. LotteryPlayButton calls only OnPlayButtonClicked, so a player who goes straight from the lottery to a round skips that step. The game's own code may expect Play to do both, which would explain the mismatch.

I'll build the play button first with OnLotteryBackBtnClicked as its handler, then add a second EventDelegate for OnPlayButtonClicked to its onClick. NGUI should run the delegates in the order they were added, so the skin is taken before the round starts. I'll pass that same button to lotteryGroupPlayUIButton instead of building it inline. This beats writing a new combined handler on the UI manager because it reuses the two existing handlers unchanged. One edge needs checking: the back handler probably hides the lottery group or changes UI state, and OnPlayButtonClicked must still start the round after that. I'll add a short comment so the order isn't "tidied" later.

For confetti, confettiParticleSystem now comes from GameScene.Effect("Confetti", t). I'll change it to Node<ParticleSystem>("Confetti", t), which uses the UI's own child node, the way the other UI references are wired. A test should win a skin in the lottery, click LotteryPlayButton, and check that the skin is kept and the game reaches the playing state. It should also confirm that a confetti particle system exists under the UI.